When a user group that had a parent is moved to top level, its former parent's subgroupcount is never reduced, so the parent still reports a child it no longer has. The old parent's count should drop by one on this path, so group counts stay accurate.

In the branch where the group becomes top-level, the code compares drpre["parentid"] with _usergroupinfo.Parentid. When they differ, it resets parentid, layer and parentidlist and takes a displayorder from GetUserGroupMaxDisplayOrder. The comment above this block even says the old parent's subgroupcount is left alone. That means every such move leaves the old parent with a count one too high. Anything that relies on subgroupcount, such as deciding whether a group has children, then goes wrong.

The fix is to run an UPDATE inside that same condition, setting [subgroupcount]=[subgroupcount]-1 WHERE [groupid] is the previous parentid. It follows the DbHelper and table-prefix style already used in this file. I will also correct the comment. I am not changing the displayorder gap behaviour. One edge case: if the group was already top-level (previous parentid 0), the condition is false, so no row is decremented. I should still check whether that holds for a stored parentid of 0. A test should move a child group to top level and assert that the old parent's subgroupcount drops by exactly one. It should also check that saving a top-level group without changing its parent leaves all counts untouched.